After a session is edited once, editing it a second time goes wrong. The edited copy that gets saved does not read back the way the original record did, so later edits (and the charts) see a different kind of record. Here is an example: Thursday's first session runs from 07:00 to 09:30. A user moves its end to 09:45 and then its start to 07:15. Both edits should save, and both times should show. Users need to be able to correct a session more than once.

When SaveChanges writes an edited copy of a record, the column loop fills in only some fields from the edit context, such as the editing user's name and the edit timestamp. The other columns that ReadFromDataRecord reads back do not keep the original's values. The most important of these is ValueTypeId. GetStart and GetMarks depend on it, so a copy without the original's value type probably does not read back as the same kind of record. A second edit on that copy then misbehaves. The adjusted idle and run values are lost too, and the charts use them.

I could special-case ValueTypeId alone. But the copy should read back exactly as the original does, so I am carrying over every other column that ReadFromDataRecord reads. Integer columns are copied through oDataReader.GetInt32 and written as text. String columns such as ConnectionName, GroupName, RawData and the identifier fields are copied the same way, quoted. The fields that really are new (the editing user and the edit timestamp) still come from the edit context. I still need to check that every column in the loop is handled, and how null values are read.

The test opens the sample and takes Thursday's first session under EEditedFilter.CurrentAll. It sets the end to 09:45 and saves, reloads the session, then sets the start to 07:15 and saves again. Both saves must return true. Afterwards the preceding record's DateTimeStamp and the session's ElapsedTime.StartTime should both be 07:15, and the session's DateTimeStamp should be 09:45. This shows that the first edit did not drop the value type that the second edit relies on.